On the report settings form, picking a logo that already sits in the application's image folder fails. The copy step then copies the file onto itself, which throws or can leave the logo unset. Choosing an existing logo should simply select it. Separately, the input dialogs opened for my name and address, the customer's name and address, the intro text and the footnote are never released after use. Each click leaks a form. These dialogs should be cleaned up once their values have been read.

When a logo is chosen, the handler builds newFile. It combines Application.StartupPath with Controller.ImagePath, creates that directory if it is missing, and appends fileDlg.SafeFileName. It then always calls File.Copy from fileDlg.FileName to newFile with overwrite set. If the user browses into that same image folder, source and destination are the same path, and copying a file onto itself fails. I'll skip the copy when fileDlg.FileName equals newFile. The label and the logo field are still set to the safe file name, so choosing a logo already in place just selects it. The comparison is a plain string equality. A path that differs only in letter case or form would probably still reach the copy, which is worth a later look. Normalizing paths is more than this fix needs.

The four button handlers each create an frmInput and show it modally. They read InputValue1 or InputValue2 when the result is OK and then drop the form. A form shown with ShowDialog is not disposed on close, so its handles stay until finalization. I'll call fInput.Dispose() at the end of each handler, after the OK branch, so it runs on cancel too. A using block would be tidier, but an explicit Dispose keeps the handlers' current shape. It matches the plain Dispose calls going into the drawing code for pens and brushes.

A test should pick a logo from inside the image folder and confirm there is no exception and the label shows the name. It should also cancel and accept each input dialog and confirm the values update only on OK.